Network reception is fragile in three ways. First, a multicast receiver that is already listening stops receiving if a datagram arrives before anyone has subscribed to its received events. Later messages are never delivered. Second, the TCP client and server will deserialize message contents of any type. Multicast reception already limits contents to our own types, simple values and generic collections, and TCP should do the same. A rejected message should be reported like a decryption error. Third, when an unreadable message follows a valid one in the same receive block, the valid message is processed twice. For example, one departure is booked twice.

In `Multicast`, both receive loops call their events directly. The text loop calls `DatenEmpfangen(sData, ...)` with no null check. The object loop checks only that `Ergebnis` is not null before it calls `ObjectEmpfangen`. If nothing is subscribed yet, the first datagram throws a NullReferenceException. That probably ends the receive thread, so subscribing later does nothing. The fix is to guard each invocation with a null check on the event. The test should cover both modes of `Verbinden`, object mode and text mode. It sends one datagram before subscribing, waits, then subscribes and sends again. The second datagram has to arrive. While I am in `Verbinden`, I also close `sock` when setup fails, so a failed attempt does not keep the port bound.

For TCP, `NetzwerkServer` and `NetzwerkClient` each build a plain `BinaryFormatter` with no binder. Multicast already has `ErlaubteTypenBinder`, which allows our own types, simple values and generic collections. I would rather share that binder than keep a second list that can drift. So I make it internal and set it as the `Binder` on both TCP formatters. A test message of type "Personenliste" whose content is a non-generic `ArrayList` should then fail to deserialize. The failure has to set `Datastorage.Entschluesselungsfehler`. On the server, the general catch in `OnDataReceived` only logs today. I route it through `OnError` with the endpoint when one is known, which probably raises the error flag the way other errors do. On the client, the existing failure path in `OnDataReceived` probably already sets the flag, but that still needs a check. The test drives both sides. A raw listener acts as the station for the client, and a raw TcpClient talks to the server. The test resets the flag between the two halves.

The repeated booking comes from the framing loop. The client and the server split their byte list on "<ETX>" inside a while loop. The `nachricht` and `incomingNachricht` variables are never reset between iterations. If the second frame fails to decrypt or deserialize, the variable still holds the first message, and the code dispatches it again. Setting the variable to null at the top of each iteration fixes this without restructuring the loop. The test builds an AusgangBuchen message and pads the person's Merkmale until the encrypted length mod 1024 is nonzero and at most 1000. It then appends 16 zero bytes and "<ETX>", so both frames land in one 1024-byte read. The person must end up with exactly one Ausgang, checked again after a short wait.

There are smaller fixes nearby. In the client's unknown-bytes logging, the hex string is overwritten on each pass through the loop, so only the last byte gets logged. It needs to append instead. A SocketException in the client's `WaitForData` should mark the connection as lost and raise `OnConnectionClosed`, rather than only logging at debug level.

These tests start and stop the server on fixed ports, and other tests probably do too. That makes teardown matter. `StopServer` leaves the timer running with its `timer_Elapsed` handler attached, so a restart stacks handlers. It should stop the timer and detach the handler. `StartServer` should close `m_socListener` on a SocketException so the port is freed.

`workerSockets` is a plain Dictionary. The timer, the accept callback and the receive callbacks all touch it concurrently. Switching to a ConcurrentDictionary behind `IDictionary` keeps most call sites unchanged. `ContainsValue` is not part of the interface, so that one check becomes a search over `Values` instead.